The calendar mapper wants to write `inspectorKey.GetAttachments(outlookItem)`, but the attachment helpers are plain static methods, so that call does not resolve. Both `GetAttachments` overloads should be callable as extension calls, with the same attachment results as today.

Today both `GetAttachments` overloads are ordinary static methods. One takes an inspector key string and a dynamic mail. The other takes an `IRDOMail` and stamps each attachment with the mail's EntryID and store ID. The calendar mapper now reads `inspectorKey.GetAttachments(outlookItem)`, which only compiles if the string overload is an extension method. So I am adding `this` to the first parameter of both overloads, which keeps the call forms consistent. It changes only how callers reach the methods; the bodies stay the same. The containing class must be static, non-generic and top-level for this to work, and I still need to confirm that.

One catch: extension methods cannot be dispatched on a dynamic receiver. That is probably why the same mapper now calls `RDOMailItemExtensions.GetRecipients(outlookItem)` as a static method instead of using extension syntax. The `GetAttachments` receiver is the string key, so it stays statically typed. Still, if `outlookItem` is dynamic, the call becomes dynamically bound, and I need to check that it compiles. Every string will now offer `GetAttachments`, which is a little noisy but harmless. Existing static-form callers keep working. A test should check that the calendar mapper fills attachments for an item with several attachments, and that the `IRDOMail` overload gives the same array through either call form.